The two CheckRequirement overloads in the tech tree task class cast the value returned from the statistics dictionary to its concrete record type before reading it. That cast is redundant noise. Reading the value directly would make the overloads simpler to read and keep in sync.

Each CheckRequirement overload takes a DictionaryLists parameterised with a concrete record type, DictionaryListsUlong or DictionaryListsFloat. It fetches the record by targetVehicle's enum name and explicitly casts the result to that same type before reading value. If GetRecordValue returns the generic parameter type, as the typed parameters suggest, the cast does nothing. It is clutter, and it could silently diverge if someone changed one parameter type but not the cast. I should check GetRecordValue's signature first. If it returns a base type or object, dropping the cast won't compile.

The cleaner approach is to drop the casts and use dict.GetRecordValue(...).value directly. The alternative is leaving the casts in, which keeps the redundancy. Behaviour should not change. The lookup key is still targetVehicle.ToString(), and the comparison against taskRequirement plus the isCompleted short-circuit stay as they are. A missing record would probably behave as before, whatever GetRecordValue does in that case. A test should confirm that both overloads still return true when the stored value meets taskRequirement and false when it is below, unless the task is already completed.